In the Chapter 2 catch-up simulations (train and bus, tiger and deer, car and truck, two buses), moving a slider or typing a value while a run is playing changes that run partway through. The speeds in the labels jump, positions and the velocity graph stop matching the catch time and distance the run was solved with, and the catch-up result no longer fits what the vehicles did. A playing run should keep the values it started with until it ends. New values should only apply when Simulate is pressed again, so each run stays consistent from start to finish.

In the train/bus screen, RunSimulation solves _catchTime and _catchDist from _V and _a and sets up the velocity graph. Update then reads those same fields every frame. It uses them to place the train at 0.5·_a·t² and the bus at _V·t, to compute the train speed as _a·t, and to fill the bus label with _V. This happens both in the final frame and during the run. The input callbacks probably write _V and _a right away. So a slider touched mid-run feeds new values into motion that is still being scaled by the old _catchDist and cut off at the old _catchTime. That mismatch is the bug.

One fix is to block edits while _isSimulating, but the sliders would then fight the user. Another is to re-solve on every edit, but that would restart or distort a run someone is watching. I would rather snapshot the solved values at the start of each run. I add _runV and _runA and assign them in RunSimulation just before _isSimulating becomes true. The assignment goes after any early return, so a refused run leaves the values of a run that is already playing alone. The motion, speed and label code in Update then reads the snapshot. The live fields still drive the idle panel and the next solve.

The other three screens have the same pattern and need the same treatment. The tiger/deer screen also snapshots its head start d. The car/truck screen snapshots v, a and d, and its comments about idle edits and the refused negative-discriminant case need rewording, because a run that is already playing now continues with its own values and roots. The two-buses screen snapshots u1, a1, u2 and a2. Anywhere Update reads a solved input has to switch to the snapshot, including the final frame where _catchTime has been reached.

For the test, each screen should be opened, its run started, and its slider set to 50 after a second of playback. After enough frames for the run to finish, the moved slider's velocity label should still show what the values the run began with give. This should be a theory over all four screens, using their slider and label names.